The layer combo box has to cast the active layer number to int every time it falls back to the active layer. This hides a type mismatch that could silently wrap or truncate values. Callers should be able to assign the active layer number directly, with no cast.

In two places the combo box falls back to the active layer: when a number is out of range and no macro value is set, and when `bValueSetByMacro` is false. Both assign `m_pLooselyCoupledCaller.GetActiveLayerNumber()` to `SelectedLayerNumber` through an explicit `(int)` cast. The cast exists because the accessor probably returns a type other than int. It forces the conversion without any check, so a mismatch in sign or width would go unnoticed here.

I want to align the accessor's return type with `SelectedLayerNumber` in the caller interface and its implementations, then drop the casts. The alternative is to keep casting at each call site, which spreads the conversion around and keeps it silent. Other callers of `GetActiveLayerNumber` probably need a look for casts or comparisons that depend on the old type. A test should confirm that the out-of-range fallback and the non-macro path still select exactly the active layer number. With a macro value, the out-of-range number is kept and the selection is frozen, and that behaviour should stay as it is.